In English mode, the export and import settings file dialogs list no files in a folder, so .ini files can't be picked. The English filter strings are malformed (".", ".ini", ".*" instead of "*.*", "*.ini"). Files should show up as they do in Chinese mode.

Today the English language table sets Prompt_text_23 to "All Files (.)|.|INI|*.ini" and Prompt_text_29 to "ini|.ini|All Files (.)|.*". The Chinese strings probably have the asterisks. The dialogs opened by btn_export_set_info and btn_import_set_info probably take their Filter from these strings. A pattern of "." or ".ini" matches no real file name, so the English dialog shows folders and nothing else. The fix is just to restore the "*.*" and "*.ini" patterns. I am not adding workaround logic in the dialog code, since the data itself is what's wrong.

For the test, I extend the existing English-mode UI test. It makes a temp folder holding a.ini and a "sub" subfolder, then clicks each button. The test helper does three things. It drives the managed file dialog's file view into that folder. It waits until "sub" is listed, which proves the directory has loaded. Then it cancels the dialog. Waiting on the subfolder avoids racing the view's population. The assertion is that a.ini appears for both export and import.